The miniLoto window only lists past draws. A user who holds a set of five numbers has no way to check them against the history and must compare every draw by eye. I want to type five numbers, separated by spaces or commas, and press a button labelled 照合. The list should then show, for each draw, how many of my numbers matched and what prize that would have been (1等, 2等, 3等, 4等 or はずれ). Input that is not five different numbers from 1 to the maximum should get a clear message, and nothing should change.

Right now the Form1 constructor creates dataGridView1 and gcMultiRow1. It gives gcMultiRow1 the Template11 template, binds it straight to ClassTable.dataSet1.Tables[0], and adds both grids to the form. There is nowhere to type numbers. Vari.hikakuNunber exists to hold numbers for comparison, but this form never fills it from user input. To add the feature I need a small input strip and a way to work out a result for each draw.

I'll put a TextBox and a Button in a Panel docked to the top, and wire the button to a click handler. I'll keep the real work in an internal static method, Syougou, which takes the raw string and returns a DataTable, or null when the input is bad. That way tests can call it without creating the window, and the handler only shows a message or rebinds the grid. I'll return a Copy() of the draw table with two added columns, 合致数 and 判定, rather than adding columns to ClassTable.dataSet1 itself, so the shared source data stays untouched between checks. The copy is rebuilt from the source each time, so a second check does not stack columns on top of the first. Whether Template11 actually shows the two new columns still needs a look, and so does how the new docked panel sits alongside the two grids.

For validation I split on spaces and commas and drop empty pieces. The input must give exactly five pieces, each must parse as an int within 1 to Vari.VarAmount, and the five values must all be different. Leading zeros parse normally, so "04" counts as 4 and "1 2 3 4 04" is a duplicate. Vari.hikakuNunber is cleared and set only after every check passes, so a rejected entry leaves it as it was. The draw columns 数1 to 数5 and ボーナス hold strings such as "01", so I convert them with zalbenex.ToInt32 before comparing; that helper's name is unclear, but it is what the project uses for conversion. The prize rule is: five matches give 1等, four matches plus the bonus give 2等, four give 3等, three give 4等, and anything less is はずれ.

Tests should load a few draws through ClassTable.AddData that cover each outcome. They should check that Vari.hikakuNunber holds exactly the parsed set, that each draw, found by 回別, gets the expected count and prize, and that the result has as many rows as the source table. A second test should feed in empty input, an out-of-range number, a non-number and a leading-zero duplicate, expect null each time, and confirm that Vari.hikakuNunber stays empty.